Browsing folders in the explorer view can crash with a null reference error when the model has no output data list yet, for example before any results have been produced. Listing a drive root or a subfolder should work whether or not output data exists, instead of throwing.

When the view model builds DirInfo for a logical drive or an ordinary folder, it calls explorerModel.getOutputDataList() and immediately calls Find on the result to see whether the entry's full path, filepath plus file.Name, is already among the outputs. If getOutputDataList() returns null, probably because nothing has been processed yet, Find throws and directory listing fails. Both branches share the same pattern, so both need the same fix.

I'll use the null-conditional operator on the list so that a null list gives null, and the existing "!= null" comparison then treats the entry as not found, sending it down the normal branch. That is less intrusive than changing the model to always return an empty list, which could affect other callers whose behaviour I'd still need to check. A test should list a drive root and a nested folder with a null output list, confirming no exception and that entries appear as not-output, and should confirm that matching still works when the list is populated.